The travel tests for QuantumFarm carry tracking prefixes in their method names, such as Q5_, Q7_, Q24_, and two of them share Q15_. These prefixes are internal item numbers and tell a reader nothing about behaviour. They also clutter test output, and the duplicate Q15 suggests two tests belong to the same item when they don't. Each test name should be just its descriptive sentence, so the runner output reads as a list of behaviours. Renaming must not change what any test does or asserts.

Every test in QuantumFarmTravelTests is a [Fact] whose name starts with a Q-number: Q5_WarpCommandsAndTheirErrors, Q7_AuditEndsWithItsSummaryCountingItsFailures, Q9_ClearPlot…, Q10_MovePlot…, and so on up to Q24_QuantumFarmSuite…. After the prefix, each name already gives a full readable description of the behaviour under test. The bodies build a host with HostRun.QuantumFarm(), run a command sequence through host.Run, and then assert. None of that needs to change.

The problem is only the naming. The numbers carry no meaning anyone could check from the test itself. They are out of order in the file, with Q6 after Q10 and Q4 after Q6. The two tests about the pet and spouse patio and about the farm event both start with Q15_. A reader would reasonably assume those two are linked, but after the prefix they cover unrelated behaviour. Dropping the prefix removes that false link and makes the runner output sort by what the test checks.

The simplest fix is to strip the prefix and keep the rest of each name exactly as it is. I could renumber the tests so they are unique and in order, or move the numbers into a trait attribute. Either way the numbers stay, and nothing shows they are still needed. Traits would also need a decision on category names. Plain descriptive names fit the style the names already follow after the underscore. I'm leaving the assertions and command strings alone, so the edit stays mechanical and easy to review.

One thing to check is a collision. Once the prefixes are gone, the two former Q15 tests must still have different names, and they do: ANewPetGoesToTheOwnersHomesteadBowlAndTheSpousePatioSitsOnTheHomestead and AFarmEventPlaysOnlyOnTheOwnersHomesteadOnceTheDoorwayIsUnlocked. No other pair in this class ends up the same. Anything that refers to these tests by full name will break silently, such as a CI filter, a run script, or a notes document. I need to search the repository for the old Q-prefixed names and fix those references. Other test classes probably use the same Q-prefix convention, but the task covers only the travel tests, so I'll leave those alone.

I'm not adding any new test, since behaviour doesn't change. The check is that the suite still compiles, that the same number of tests is discovered, and that each passes or fails exactly as before. Matching the test count before and after confirms no [Fact] was lost or duplicated in the rename. I'll also scan the discovered names to make sure no leftover Q-number remains in this class.